In the first tutorial map, the load and save routines each hold a throwaway local variable for the tutorial progress key, and the load routine also keeps the step in a variable that is used once. Tidy both routines so they read more directly. Saved progress, defaults and behavior must not change.

Right now LoadData stores the key "TutorialProgressSavedTC" in a local strSavedKey. It reads the saved step into intCurTutStep, with TutorialMenuStep.PlayMap1 as the default, and passes that to ResumeTutorial. SaveData logs a message, declares the same local key, writes TutorialMenuStep.DoneMap1 under it and calls PlayerPrefs.Save. Each of these locals is used exactly once, so they only add noise. I will inline the key literal and the PlayerPrefs.GetInt call straight into the calls. Everything else stays exactly as it is: the log message, the default value, the stored value and the explicit Save.

One option is to hoist the key into a shared constant, since it now appears twice in this class. I'm choosing not to here. Other tutorial classes probably use the same string, and where that constant should live needs a separate look. The one real risk is a typo in the literal, which would quietly cut the link between save and load. A test should check that SaveData followed by LoadData resumes at DoneMap1. It should also check that with no saved key, ResumeTutorial gets PlayMap1.